Many properties on the platform entity classes can be set but never read. Company name, address, bank name, tax office code, rate, the Fqlsl window dates, the audit user and time fields and others all lack getters, so any code that needs those values gets a compile error. The entities also sit in a top-level PlatFormEntities namespace, apart from the rest of the Entities tree, which makes references across projects awkward. These properties should be readable with the same names, and the entity types should live under the Entities namespace. All consumers should still build.

Right now this file declares its classes in a bare PlatFormEntities namespace, and a long run of properties on the nested entity has only a setter. Yhlx, Cpname, Address, Bsy, Tsdjz_no, Bgd_mth, Jl_mode, Gsl_set, Bkname, Fbhs, Fbsb, Sjcode, Zssl, Cm_version, Is_regist, Sbbz, Fqms_flag, Xxbq_mdt, Cksh_end, Fqlsl_flag, Fqlsl_st and Fqlsl_end all store into a private field that nothing outside the class can reach. The same holds for the audit wrappers AddUserID1, UpdateUserID1 and UpdateTime1. The comments even point out the asymmetry: Js_mode, Bkcode, Sjname and Cksh_st can be read, but their siblings cannot. The values go in and cannot come back out.

The fix is a plain getter on each of these properties, returning its backing field. I want to keep the property names exactly as they are. Renaming AddUserID1 or UpdateUserID1 to drop the suffix would collide with the private fields AddUserID and UpdateUserID, and it would break every existing setter call. So their getters return those fields, and the existing comment explaining the suffix stays, minus the write-only remark. I could make the fields public or add separate accessor methods instead, but that would change how callers name things. It would probably also still leave out anything that works by reflecting over readable properties, such as JSON serialization or data binding. A getter is the smallest change that makes the values visible through the same member.

The getters add no validation or conversion. Bgd_mth stays an int that defaults to 0 and accepts any value, including months outside 1 to 12. Fqlsl_st and Fqlsl_end still default to DateTime.MinValue, and nothing compares one against the other. Is_regist still accepts any string or null even though the summary names Y and N. UpdateTime1 remains an unparsed string. I keep those comments, minus the write-only wording, because readers now see these values and should know they are unchecked.

The namespace moves to Entities.PlatFormEntities, and the WM sub-namespace follows as Entities.PlatFormEntities.WM. Because the file already has a using for Entities, references to types from that root keep resolving, and nesting under it does not hurt. Every consumer that says using PlatFormEntities has to switch to the new name. That covers the data access, business logic and view model files, and the skin, lookup and settings entity files need the same namespace change and the same getter treatment. Two consumers already write using Entities.PlatFormEntities.SystemInfoEntities. That probably names the outer class here rather than a namespace, so those become using static directives so the nested types resolve. I still need to check the files I have not opened for any fully qualified PlatFormEntities references.

One edge case is the nested placement. Once the namespace moves, code that reached the inner type through the old qualified path has to go through the outer class or the static using. A global search for the old namespace string is the safe check before building.

A test should set and then read each newly readable property and assert it gets the value back. That includes AddUserID1, UpdateUserID1 and UpdateTime1, so I can confirm they read the same fields their setters write. It should also confirm the unset defaults: 0 for Bgd_mth and DateTime.MinValue for the Fqlsl dates. A build of all dependent projects is the real proof that the namespace move and the static usings resolve.